The academy test (J16) covers researching a technology at once, in time, and speeding up research. It never checks that reopening Masonry after buying it at once to Lv.1 shows the next level's effect. The test should cover that follow-up view so a regression there gets caught.

AcademyResearchesAtOnceInTimeAndSpeedsUp currently checks the server state after an instant purchase: research[0] becomes 2, city resource[0] is 4600, and gems drop. It then goes straight to OpenResearch(game, 0) and checks "+15% food". Masonry, at index 1, is never bought at once, so nothing verifies what the panel shows once a technology has moved up a level. A stale panel that still shows Lv.0 data, or one that fails to open again, would pass unnoticed.

I'll extend this same test instead of writing a new one. That way the at-once purchase reuses the existing setup and gem budget. After the current asserts, I open research 1, tap buy_upgrade_btn, wait for the Research dialog to close, reopen it, and wait for "+10% wall" as the next-level text. This step runs before the food check, so that part is untouched. I still need to check that the gem balance covers the second purchase and that later assertions don't depend on Masonry staying at Lv.0. I'll also update the J16 comment.